Several UI and debug code paths are cluttered with explicit casts that do nothing, such as int-to-float conversions the compiler already performs and upcasts to base types. The virus infection countdown on the scientist screen is one of them. The casts make the code harder to read. They should go, and the shown values and behavior must stay exactly as they are.

The scientist virus screen computes infectionMsLeft as an int: the limit minus the time elapsed since InitialInfectionTime. The code then casts it to float twice, once to compare against 0f and once before dividing by 1000f. Both casts are redundant. Comparing an int to a float literal already promotes the int, and so does dividing an int by 1000f. The comparison still means "greater than zero", and the division still yields the same float for ToString("0"). The same kind of cleanup applies elsewhere: int coordinates passed to Rect and Vector3, an int multiplied by the aux power factor, a byte widened for a bitwise AND, and upcasts that only restate the declared type.

I leave the surrounding logic alone. In particular, the countdown comparison stays as it is and does not become an int compare against 0, so the change stays a pure readability edit. A check should confirm that a known elapsed time still produces the same seconds label, for example 20000 ms showing 20s. It should also confirm that zero or negative remaining time still falls through to the else branch.